In the pickup-servant gacha view's Start method, the lambda parameters for the character info and cell subscriptions have vague names (zipedValue, zipedValue2). These names suggest a zipped pair and hide what each value really is. They should be renamed to say what they hold, with no change in behavior.

Right now Start subscribes to `_charaInfo` and, inside that, to `_cell`, each filtered by WhereNotNull. The outer lambda parameter is named zipedValue and is never used. The body reads `this._charaInfo.Value` directly. The inner parameter, zipedValue2, is the cell prefab passed to `UICommonObject_CharacterThumbnail.CreateThumbnail`. The names look like leftovers from an earlier Zip-based combination. They make the code read as though a tuple is being unpacked, and that is misleading. I'll rename them to charaInfo and cellPrefab.

This is a rename and nothing more. I'm keeping `this._charaInfo.Value` in the mapper call rather than switching to the new charaInfo parameter. That way no semantics change, even though both probably hold the same value at that moment. The nested-subscription structure also stays as it is. Both names live only inside the lambdas, so nothing else in the project is affected. No new test is needed. The existing behavior when the thumbnail is created should simply stay the same.